In the schema tests, the second-schema scenario builds its new "note" element by hand. It repeats the long chain of child lookups that reaches the contact element's sequence, then sets the name and type attributes itself, instead of using the helper the other tests use for the first schema. It also spells out the fully qualified command type name each time. This makes the test noisy and fragile: if the shape of the contact schema changes, one copy can drift from the other. I want the test to build elements for any schema the same way it does for the default one, with less repetition.

Right now `Contact` walks four levels into the default `Schema` to reach data/contact. `NewContactChild(aName, aType)` goes two levels further into the contact's sequence, appends an "element", sets its name, and sets its type only when `aType` is not null. Both are tied to `Schema`, the component fetched through `ProjHandler.Inst.GetSchemaComponent("Schema")`. The test that adds "Schema2" can't use the helper, so it repeats the whole six-level path on `schema2` and sets the two attributes itself. That is the same logic as the helper, written twice.

I'll move the four-level walk into a method that takes a `SchemaFile`, call it `ContactIn`. `Contact` then becomes `ContactIn(Schema)`. `NewContactChild` gets an optional `aSchema` parameter that defaults to null and falls back to `Schema` through `??`. Existing callers stay source-compatible and keep their current behaviour. The Schema2 test collapses to `NewContactChild("note", "xs:string", schema2)`. I could have made `NewContactChild` take a `Component` contact instead of a schema. Passing the schema keeps the path knowledge in one place and reads better at the call site. The null default also avoids touching every existing call. One thing to keep in mind is that `Schema` is a property that looks up the component each time. The fallback must stay lazy, inside the method body, and not be captured anywhere static.

In that same test the two `CXGenericCommand` casts spell out `Valrozo.CYREZA.Cmd` in full. I'll add a `using Valrozo.CYREZA.Cmd;` and shorten them. This could cause a name clash if another imported namespace also defines a `CXGenericCommand`, so I'll check that the file still compiles unambiguously. The `Field` lookups of "m_cmdVerifySchema" and "m_cmdApplySchema" stay as they are.

The change to the test must keep its assertions meaning the same thing. After building "note" in schema2 through the helper, applying should still report "'contact'", `schema2.HasUnAppliedChanges` should be false, and `Schema.HasUnAppliedChanges` should be true. If the helper resolved the wrong schema, those expectations would still hold, so the existing assertions do not pin down that the optional parameter is honoured. A new test is needed.